The appointment enrollment screen still uses the old names for appointment actions (None, DismissEvent, Update, Enroll). These no longer match the renamed action values in the API layer. The screen should use the current names so it builds again and sends the right action when a user enrolls, changes their enrollment or declines.

Right now the enrollment save handler starts `actionType` at `WilmaApi.AppointmentAction.None`. It then sets `DismissEvent` for the DontParticipate item. In the default branch it picks `Update` when `appointment.IsParticipating` is true and `Enroll` when it is false. The enum in the API layer is being renamed, so these names have to follow it. The new names are Undefined, Dismiss, Modify and Apply. The branching logic itself stays as it is, and only the enum names change. I'm not adding aliases or a mapping layer, because one consistent set of names is simpler than keeping both.

Other code that uses the old names probably needs the same rename: other platform projects, the view model, and whatever turns the action into a request parameter. I still need to search for those. The wire value each action sends must stay the same after the rename. A test should check that each enrollment item type gives the expected action. Dismiss should go with apptId 0, and Apply or Modify should depend on IsParticipating.